The shared common resources have no login/logout icon, so a control that should show one cannot get it the way it gets the copy, edit or export icons. A 32×32 login/logout bitmap is needed alongside the other common icons so it looks consistent.

The resource class in Lanrovel.Common.Resources exposes each icon as a static Bitmap property. Each property calls ResourceManager.GetObject with the key name and Culture, then casts the result to System.Drawing.Bitmap. There are properties for ic_center_cursor, ic_copy, ic_edit, ic_export, ic_cursor and others, but none for a login/logout image. Callers that need that icon have nothing to bind to. I add one more property of the same kind, keyed "ic_login_logout_32x32". That keeps callers on the typed accessor, so they do not reach into ResourceManager with a string of their own. The listing is not strictly alphabetical, so where it goes is a matter of taste.

GetObject returns null when the key is missing, and the cast then gives null. If the entry is not an image, the cast throws. So the resx entry and its image file need to exist under exactly this key, and I still need to check that. The caller that shows the icon also needs a look. A test should check that the property returns a non-null Bitmap, and probably that it is 32×32, as the name suggests.